The chart style presets have a problem with their "style colour" placeholder. Many entries set the line or fill reference colour, and one entry sets the font colour, to index -1. The intent is that the actual colour is filled in later from the series or style context. Right now that -1 is built as an ordinary indexed colour. Code that reads or resolves these references may therefore treat it as a real palette index, not as a placeholder. Every preset should mark these references clearly as style-colour placeholders, so charts using these styles resolve to the intended colours.

Every chart style preset file follows the same pattern. It calls SetStyleEntry with a theme colour such as Dark1 or Text1. It then overwrites entry._lnRef._color, entry._fillRef._color, or both with SchemeColor.FromIndex(-1), and calls ApplyLineProperties, usually with SchemeThemeColors.PhColor. In one preset the -1 goes straight into SetStyleEntry as the font colour for entries[3]. The comments already treat -1 as special. They say it overrides what SetStyleEntry set and contrast it with the theme colours used elsewhere. The value is meant as a marker, not as a colour.

The problem is that FromIndex is the general constructor for indexed colours. A -1 made through it probably looks the same as any other index to the code that later resolves or writes these references. Nothing in the object records that this is the "take it from the style or series" case. The meaning lives only in the magic number. Anything downstream that checks the colour's kind before looking at the value will take the wrong branch.

I see two ways to fix it. One is to make FromIndex treat -1 specially. I don't like that, because FromIndex probably has callers with real indices, and an unchecked special case in a general factory is easy to trip over. The other is to give this placeholder its own entry point, SchemeColor.CreateStyleColor(-1), and switch every preset call site to it. Then the kind is explicit at construction, and FromIndex keeps its current meaning. I am keeping the -1 argument rather than adding a parameterless form, so the stored value stays the same and only the way it is built changes. SchemeColor has to provide this factory. I still need to check how the resolver and serializer branch on the colour kind, so that a style colour is handled where the old indexed -1 was.

The edit is mechanical, and I want to keep everything else as it is. In several presets the order matters. The fill reference colour is set before ApplyLineProperties and before the explicit fill, and in one file the shape properties are replaced before the empty fill and line are applied. I am only swapping the factory call, not moving any statements. Entries where both references change (entry 8 in one file, style 9 in another) must have both switched. Entries where only the line reference changes must leave the fill reference as SetStyleEntry set it.

One more edge case: several presets store the same StyleEntry object in two slots, 5 and 6. Because the fill reference is set before that shared assignment, both slots get the style colour together. That is correct, but it means a test should check both slots. The entries[3] font colour in one preset is a separate path, since it goes through SetStyleEntry, not a reference field. I need to confirm that SetStyleEntry passes the new kind through unchanged. Every preset file has to be covered, including ones I haven't opened yet, so I will search for every remaining FromIndex(-1) and make sure none are left.

For tests, I want the following. For each preset, every entry that previously used index -1 (for example 5, 6, 7, 8, 9 and 25 where they apply) should report a style-colour kind on the relevant reference, with the value -1. References that are not overridden should keep their theme colour. A real FromIndex call with a non-negative index should still produce an ordinary indexed colour. A round trip through chart rendering or save should show that these entries resolve to the series colour and not to a palette lookup.